Conditions on model properties compare wrongly today. A number property such as Pages is compared as text, so a where clause like b.Pages > 10 or an if on b.Price > 8 picks the wrong elements. Bool properties used as conditions also misbehave. Conditions should compare properties by their declared metamodel type.

At runtime a model property gives back the text of its literal. The interpreter is being taught to read that text as the declared value when an expression's Type says bool or a number. For that to work, the type has to be stored on the expression the interpreter actually evaluates. Today TypeOf, for terminals, dotted paths and literals, returns ctx.ResolveTypeOfExpression(e) but never stores it on e. Property paths are probably left without a usable Type at the top level. A path's type should sit on the path itself, not only on its right-hand term, so I assign e.Type there as well as returning it.

The m2m rule checker's WhereClause_Check only runs Expression_Check, so where clauses never get types at all. I add a TypeOf call on item.WhereClause too. A test should filter Books by where b.Pages > 10 with values like 297, 2 and 502 and expect only X and Z. Another test covers if-conditions on int, decimal, bool and enum properties, including ==, != and negation.